The test host behaves differently depending on which test runs first. Under Mono, touching System.Web (building an HttpContext, or the SOAP proxy used by the sign-in test) swaps ConfigurationManager over to the web config system, which finds no web application here. If the sign-in test runs before the others, later tests no longer see the App.config settings: the mail port lands in the wrong configuration and settings go missing. Every test should start from the App.config configuration, whatever ran before it in the same process.

Today Host.Inicia reads ConfigurationManager's private static configSystem field just before building the HttpContext and puts that value back afterwards. The mail-server setup separately reads the same field at the moment the server is first started, and writes the free port into the AppSettings of whatever Configuration that object exposes. Both reads assume the field still holds the App.config system. That holds only if nothing from System.Web has run yet in this process.

The sign-in test breaks that assumption. Its SOAP proxy pulls in System.Web and replaces configSystem without going through Inicia. When Inicia later runs, it saves the web system as if it were App.config and dutifully restores the wrong thing. The mail setup then reaches for a Configuration property on the web system, or edits a configuration the code under test never reads. So the snapshot has to be taken once, before any of that happens, and not at each call.

I'll move the FieldInfo and the saved value into static readonly fields of Host, so they are captured on the first use of the class. I'll also add an explicit empty static constructor. Without it the type is marked beforefieldinit, and the runtime may run the field initializers at a time it chooses rather than exactly on first access, which defeats the point. Inicia then writes the saved value back into configSystem as its first step, so each test starts from App.config even if the sign-in test swapped it in between. The mail port is set on the saved App.config object directly instead of re-reading the field. The existing restore after the HttpContext is built stays and now uses the shared fields. The edge case is a process where something from System.Web runs before Host is touched at all. Then the snapshot itself would be the web system. I still need to check that every test reaches Host before the SOAP proxy, or at least that the sign-in test does.

A test should run the sign-in test first and then a test that calls Inicia. It should check that the App.config settings are readable, including the port the mail server was given, and that mail is actually delivered to the buzon.